The Qualcomm HSPA uplink composers name their producer and message identities in several inconsistent ways. Some use MessageIdentities and ProducerIdentities, and others use a packet class's IdentityValue. The first-transmission success rate composer is one of those still on the old MessageIdentities/ProducerIdentities form. I want it to reference its producer and its two statistics packets through the same identity source its sibling composers are moving to, so that the whole Qualcomm family is consistent. Its dependencies and message filtering should stay exactly as they are.

Right now this composer declares its producer with ProducerIdentities.Qualcomm. It declares two ComposerDependency attributes, MessageIdentities.QualcommHsupaEulL1MacStatisticsLogPacket and MessageIdentities.QualcommWcdmaMulticarrierEulLinkStatisticsLogPacket. OnActivate builds a Choice over base.BaseComposerTask and two Receive steps, and each step filters with IsMessage against the same two identities. The sibling composers for the E-AGCH rate, power-limited share, serving-grant-limited share and TTI count are moving to MessageIdentity and NORRIRA.IdentityRepository.ProducerIdentity. If this one keeps the old holders, the family stays split and the old holders cannot be retired.

I'll write the producer identity fully qualified as NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm, the way the siblings do. A bare ProducerIdentity might resolve ambiguously in this namespace, though that still needs a look. The member names on MessageIdentity do not mirror the old ones. The L1/MAC statistics packet becomes Qualcomm_HsupaEulL1MacStatisticsLogPacket_EnumId, and the multicarrier link statistics packet becomes QualcommWcdmaMulticarrierEulLinkStatistics, with no LogPacket suffix. The names are odd, but I'll use exactly the members the siblings use rather than invent cleaner aliases. The point is one shared identity per packet.

The main risk is a mismatch. The attribute and the IsMessage filter for a packet must name the same identity. Otherwise the composer declares one dependency and listens for another, and it silently drops packets. I also need to confirm that the new members carry the same values as the old constants, which I can probably check where MessageIdentity is defined. A test should feed each of the two statistics packets and assert that its handler runs. It should also check that the declared dependencies and producer identity, read through reflection, equal the new identities.